Two bugs in the expression engine need fixing. First, when a string constant is turned back into expression text, any quote characters inside it (ASCII " and the curly “ ”) are left as they are. The regenerated expression then breaks or reads differently when parsed again. Second, 12-hour times parse wrongly: "12 PM" produces hour 24 and throws, and "12 AM" comes out as noon instead of midnight. Round-tripped strings should parse back unchanged, and 12 AM/PM should mean midnight and noon.

GenerateExpressionString wraps a string constant flagged as IsExpression in double quotes by appending _constantResult as is. A value that contains a quote ends the literal early when the text is parsed again. The parser probably escapes a quote by doubling it, and it probably accepts the curly “ and ” as delimiters too, so each of the three characters has to be doubled. I keep the null-conditional on _constantResult and on the ToString result, so a null string constant still renders as a pair of quotes. Non-string values and strings not flagged as expressions keep the invariant-culture path, so "1.5" stays "1.5". The sibling implementation in the other file has the same quoting code and gets the same fix so the two stay consistent.

In the time parsing, both the AM/PM branch and the trailing-designator branch reject hours above 12, then add 12 when the designator is PM. That turns 12 PM into 24, which the DateTime constructor rejects, and leaves 12 AM at 12. I could special-case PM and AM separately, but mapping hour 12 to 0 before the PM check is the smallest fix: 12 AM becomes 0 and 12 PM becomes 12. Both places in this file need it, and both in the sibling. Tests should pin down 12 AM → 0, 12 PM → 12, 1 PM → 13 and 13 PM failing, along with round-tripping strings that contain ", “ and ”, and a null string constant.